Several flows in this view model misbehave. Resuming an application can continue before the workflow check's continuation has finished: the last known step, loading flags and continue-enrollment flag get set late, and the background follow-up work can crash because the selected application has already been cleared. Pressing Cancel on the save-later alert pops a leftover debug alert. Some handled exceptions are never logged. In the Mitek failure flow, the failure option is cleared before the dialog and the code after it run, and null options can throw. The resume, cancel, logging and Mitek flows should all behave reliably.

In the resume path I await CheckMoveToWorkflowAsync(_selectedApplication).ContinueWith(async task => ...). Because the lambda is async, ContinueWith returns a Task<Task>, and the await only waits for the outer task. That task finishes as soon as the lambda reaches its first await. The existing comment admits this: the last known step, IsLoading, IsRefresh and _applicationProperties.IsContinueEnrollment can be set after the following lines have already run. Calling Unwrap on the result gives me a task that completes only when the whole lambda is done. A faulted check is still rethrown inside the continuation. I'll rewrite the comment so it describes the new behaviour. I'm keeping ContinueWith rather than rewriting it as a plain await followed by the body, to keep the change small. The body already deals with a faulted antecedent, and rewriting it risks changing how that error surfaces.

A few lines later, _selectedApplication is set to null. Then a fire-and-forget block on a thread-pool thread reads _selectedApplication.Products[0].CurrentProgress to compare it with the second transfer-CD workflow id. Depending on timing, that read either sees null and throws or sees some other selection. The fix is to copy the field into a local just before clearing it and read the local inside the background work. Clearing the field stays where it is, so anything that depends on it being null afterwards is unaffected. Nulling the field later would widen the window in which another tap could see a stale selection.

The save-later alert passes a cancelCommand that shows "Cancel" / "Cancel was pressed!!!". That is a debug leftover that users can see. The delegate is async, so I'll make it await Task.CompletedTask rather than drop it. That keeps the same call shape without relying on whether the parameter is optional.

In the exception handler, _applicationInfoHelper.AddExceptionLog(ex, classMethodName, errorMessage) sits inside the block that holds the switch over dialog results. Exceptions that never enter that block are not logged at all. I'll move the call to just after the block closes, still inside the outer try, so every handled exception is logged after the dialog. The business-rule path still reaches it with its code and description. I need to check that ex, classMethodName and errorMessage are all in scope at that point.

In the Mitek failure branch, MitekFailureOption is nulled when the status is "ApplicationLocked" or HasDesktopApplicationProceeded, and this happens before DisplayErrorResultAsyncMitek. The code after the dialog, including the managed-portfolio reporting, probably still needs that option. I'll move the reset to the end of that branch, after all that handling. The condition also dereferences MitekFailureOption directly, so a null option throws. I'll use ?. both there and in the navigation callback further down, which has the same check before navigating to EnrollmentWorkflowUri.

Tests should cover several cases. After the resume command completes, IsLoading, IsRefresh and IsContinueEnrollment are already set. The background work must read the captured application's progress and not throw once the field is null. Cancel on the save-later alert must show nothing. An exception outside the dialog-result block must still reach AddExceptionLog. In the Mitek flow, a locked status must leave MitekFailureOption intact until after the post-dialog handling and null afterwards. A null MitekFailureOption must not throw in either check.